The Arsenal screen's Select button does not store the previewed secondary weapon, so a weapon the player owns cannot become the equipped one from that screen. Pressing Select should equip an owned weapon: save it as the selected weapon, set it as the current secondary type and show the selected icon. For a weapon not yet bought it should do nothing. Separately, rewards from the results screen should reach the stored cash and XP, so the top bar updates and levels up from a real mission result.

Right now `ArsenalHandler` only holds the static `selectedSecondaryType` of the weapon being previewed. Nothing acts on a Select press, so an owned weapon never becomes the current secondary. I'll give the handler a reference to the `SecondarySelectionHandler` and a Select action. It returns early when `PreferenceManager.GetWeaponBought` is 0 or less. Otherwise it stores the type through a typed setter next to the existing getter, so callers stop writing the raw "SelectedWeapon" key, and then calls `setPlaneSecondary`. The weapon test that writes that key directly should use the setter too. The menu test points the handler at the arsenal and checks two cases. Before buying, Select leaves `Constant.secondaryWeaponType` at None. After buying wingmen, Select shows `selectedIcon` and sets the type to wingmen. That `setPlaneSecondary` does both is probably true, but I still need to check it.

For the top bar, the test currently writes the "XP" pref directly and calls `addCash`. That skips the path a player actually takes. I'll have the test call `FailCompleteUIManager.SetResults` for a win, with 100 and 250 among its reward arguments, and keep the checks that the cash text reads 250 and the bar levels up. So the results screen must pay cash and XP into the stores. XP has to go through a `PlayerPreferenceManager` helper that raises `OnXPChanged`, so the listening bar actually fills.